The drone's damage value of 100 is written out twice in this scene code. The unit card shows it as a text literal "100", and the spawned drone's stat is set to 100 separately. If someone tunes drone damage in one place, the card and the actual unit will quietly disagree. Also, the unit balance tables (costs, HP, damage, speed) sit in the middle of the class after Build(), so they are easy to miss. Drone damage should have a single source. All balance numbers should sit together near the top of the class.

Right now the unit card loop in Build() sets card.damageBonus to the literal "100" when number is 3, and otherwise to the string of MechDamage[number]. Further down, where the drone prefab is assembled, stat.droneDamage is assigned 100 directly. Those two 100s are the same design value with nothing tying them together. The tables UnitCosts, MechHP, MechDamage and MechSpeed are declared after the closing of Build(), between it and Command. That works in C#, but it scatters the tuning data.

I'll introduce one float constant for drone damage. It will live beside the mech tables, which move up next to the platform arrays, under the existing "Light, medium and heavy mechs, then the drone" comment. I could add a fourth entry to MechDamage, the way UnitCosts already has four entries with the drone last. But MechHP and MechSpeed stay three long, and the other code indexes these arrays as mech-only. A separate named constant is clearer. The card text becomes a string concatenation of either the constant or MechDamage[number]. Since both are floats, 100f formats as "100", so the displayed text stays unchanged. The drone's droneDamage takes the same constant.

droneSpeed of 8 stays a literal here. It isn't shown on a card, so it has no duplication problem, and I'll leave it alone. Moving static readonly fields inside a static class doesn't change initialization semantics for these simple array initializers. A check worth keeping is that the drone card's damage label equals the damage the spawned DroneStat actually carries, and that mech cards still show 10, 20 and 40.